The post-transfer bookkeeping that updates the sync state after a successful file operation is hard to read and easy to get wrong. Its two slot variables are named the opposite of what they mean: the one called `indexSource` actually points at the destination, and a plain `index` points at the source. A comment even has to warn about this, and another comment says "target" where the source side is meant. I want the names and comments to match their roles so future edits don't update the wrong provider's state. Synchronization behaviour must stay exactly the same.

After the file operation, when `resultFileOperation.AdvancedState` is not `PartiallyOK`, the code picks two slots in `currentSyncState.SyncStates` based on `NeedToSynchronize()`. For `Provider1ToProvider2`, `index` is 0 and `indexSource` is 1; otherwise the pair is reversed. The `indexSource` slot receives the new id on `ChangeType.Create`. It also takes `IdParent`, `Version`/`LastSyncVersion`, `Name` and `Size` from the destination information. The `index` slot has the synchronized action bits cleared from its `FileState`, and it has its `LastSyncVersion` moved up only when no bits remain. That same `index` slot's `FileState` also decides whether both providers get `SubmitChanges`. So `index` is the source and `indexSource` is the destination, and the existing comment says so outright.

The problem is purely naming. Anyone touching this block has to keep a mental inversion in mind. One comment already slipped: it describes the submit condition as depending on pending changes "on the target side", but the check reads the source slot. Wrong comments in sync bookkeeping are costly, because a misplaced write corrupts stored sync information and only shows up on a later run.

I'll rename `index` to `indexSource` and the old `indexSource` to `indexDestination`, and update every use consistently. I could instead swap the assigned values and keep the names, but that leaves the bare `index` meaning nothing. Extracting a helper would be more than this needs. A straight rename keeps the structure and the conditions identical, so reviewing it is just checking that each old name maps to the new one. I also need to fix the two comments: drop the "despite their names" warning, and say "source" instead of "target" in the submit comment.

Some details I must preserve exactly. The new id from a Create still goes to the destination slot. The `FileState &= ~data.Action` clearing still applies to the source slot, so a New|Move state with a Move action still leaves New set. `Size` is still copied from source to destination. `LastSyncName` is still set together with the destination name. The submit check still reads the source slot's `FileState` against `ChangeType.None`. It's easy to mistype one occurrence in the `Size` line, where both slots appear together, so I'll reread it carefully.

Since behaviour shouldn't change, a test should pin down the resulting state for both directions. For an upload, slot 1 should get the new id and destination metadata, and slot 0 should lose the synced bits and advance `LastSyncVersion` only when it reaches `None`. A download should mirror that. A case with a leftover change bit should confirm that `LastSyncVersion` is not advanced and `SubmitChanges` is not called. If such tests already exist they should pass unchanged; if not, adding them first would catch any slip in the rename.